On the home screen's card stack, the cards don't respond properly. Tapping the top card doesn't open it, and capacity updates don't appear on the visible cards. The id lookup should find each card's id again, so tapping, selecting and live balance updates work.

Both places in the main-menu view that identify a card read the id from the card view's TextView at Resource.Id.txtIdentificationNumber. In the capacity-update loop, each view from _cardStack.GetViewAt(i) is compared by that text to the incoming id. When the lookup fails there, the empty catch silently skips the view, so no card gets its txtCapacity refreshed. In the top-card helper, the same read feeds the id. If the text doesn't parse, the id stays 0, and callers treat 0 as no card: TopCardTapped doesn't navigate and SelectCard receives 0. If the lookup returns null, reading Text there probably throws instead.

The card item layout probably carries the card id in a view named TxtCardId. I want to confirm that, and that nothing else still reads txtIdentificationNumber. I'll point both reads at TxtCardId rather than add a fallback, so the two paths stay consistent. A test should tap the top card and check that navigation happens, and push a capacity change and check that the matching card shows it.